The shared tween-running base class applies its own inspector "ease" to every tween it runs. This overwrites whatever ease the tween was built with and adds a setting that is easy to misconfigure. Tweens should run with the easing their builder chose, and the extra option should go.

Today `Run(LTDescr, Action)` calls `tween.setEase(ease)` on every descriptor before yielding on it. The `ease` field defaults to `LeanTweenType.linear`, so any easing the caller set while building the `LTDescr` is silently replaced by the serialized value. Keeping the field while honouring the caller's ease would need a sentinel meaning "don't override", which adds complexity for little gain. So I'm dropping the field and the `setEase` call entirely, and easing becomes the builder's job. This fits the wider cleanup: the Conductor is also losing its `nameOverride`, `volume` and `Awake` port auto-discovery.

While in `Run`, I'm also removing the null guard and passing `onFinish` straight to `setOnComplete`. I should confirm that LeanTween accepts a null action there, and check whether any caller sets its own completion on the descriptor, because that completion would now be replaced even when `onFinish` is null. Scenes with a serialized `ease` will just drop the value. Tests should pin down three things: a tween built with a non-linear ease keeps it, `onFinish` fires, and a null `onFinish` doesn't throw.